In the multi-target UI, clearing one locked target leaves weapons pointing at the wrong target. Weapons aimed at the cleared target keep that stale slot, and weapons aimed at later targets shift onto a neighbour. Each weapon should keep its intended target after a clear, or become unassigned.

When a target is cleared, the code looks up its position in AllTargetedCombatants, removes it with RemoveAt, and publishes ActorMultiTargetClearedMessage carrying that index. Weapon assignments live in weaponTargetIndices as positions into the same list. Removing an element shifts everything after it down by one, but the stored indices never change. So a weapon on the cleared target still holds its old slot, and a weapon on a later target now names whatever moved into its position. I'll fix this at the single place the list shrinks. That is simpler than storing combatants instead of indices, which would touch every consumer of weaponTargetIndices.

Right after the removal I walk the weapons, copying the key list first because I write to the dictionary while looping. A weapon equal to the removed index becomes -1, which I take to mean "no target"; that convention still needs checking against the rest of the class. Weapons with a higher index drop by one, and lower ones stay as they are. A null weaponTargetIndices is skipped. The published message still carries the removed index, as before. A test should lock three targets, assign weapons to each, clear the middle one, and expect -1, an unchanged 0, and 2→1.